The test helpers can drive scenes and read the screen, but they cannot see what the game hands to its native bridge, which prints straight to the process's standard output. Tests need to run commands and assert on that bridge output, for example the leaderboard launch.

Right now Play only lets a test run typed commands and read back Engine.screen or the printed list. The native bridge calls, such as the one that probably prints "launchOpenFeint", write to file descriptor 1 from native code. A managed Console.SetOut redirect would not catch those writes, because they bypass .NET's writer. So I swap the descriptor itself. I dup fd 1 to keep a copy, point fd 1 at a temp file with dup2, and run Do. Then I restore the copy in a finally and close it, so a failing command cannot leave stdout hijacked. After that I read and delete the file.

One edge case is buffering. Anything the native side holds in a stdio buffer may not reach the file before the restore, so I should check that the bridge flushes after each call. The imports name "libc", which probably only resolves on Linux-like hosts. A test should pin the exact text, "launchOpenFeint\n", when Play is tapped on the leaderboard corner.